A resize thumb can be dragged until its two ends meet, so it collapses to zero length. Once that happens there is nothing left to press, and the user cannot grab either end to widen it again. Resizing should leave the thumb long enough that both of its end grips can still be hit.

Today DoResize clamps the dragged end against the other end with no gap. At the low end it uses Math.Min(low + move, high), and at the high end Math.Max(high + move, low), so the element can shrink to zero width. Each grip is GripSize long and measured from its own end. That means the thumb needs at least 2 * GripSize of length before both grips fit without overlapping. I want to clamp the moving end so it stays 2 * GripSize away from the fixed end.

I will keep the clamp where it is, in DoResize, since that is the one place where a drag turns into new bounds. The vertical thumb goes through Axis, so it gets the same limit with no extra work. One edge case: if the bounds are already shorter than 2 * GripSize when a drag starts, the clamp pushes the moving end outward to the minimum. I think that is acceptable. The header comment needs updating to describe the new rule. A test should drag each end far past the other and check that the width settles at exactly 2 * GripSize, and that the end which did not move keeps its position.